The main editor form's controls carry meaningless generic names such as MetroComboBoxOption03, ComboBoxPosition02, MetroLinkOption01, MetroTextBoxEdit01 and MenuItemOption06. Reading the event handlers or writing UI tests means cross-referencing each control against the designer to learn what it is, which makes the code hard to maintain and easy to get wrong. The controls and the handlers that refer to them should get names that say what they do: strong foot, language, find file, extract, search, settings, about, and so on. The editor must behave exactly as it does now.

In this file, OnFootChanged reads MetroComboBoxOption03.SelectedIndex. It shows EmbeddedResources.RightF at index 0 and LeftF at index 1. Two handlers, UpdateFirstLinkTip and UpdateSecondLinkTip, check ComboBoxPosition02 and set tooltips on MetroLinkOption01 and MetroLinkOption02. The tooltip text depends on index 0 or 1: one link says "Find 0112_WE9LE_PL_0_E.bin" or "Find winning_eleven_pes_edit.exe", the other gives the featurespatch or featspatch extraction paths. btnSearch_Click searches ListBoxPlayers using the text in MetroTextBoxEdit01 and picks its not-found message branch from ComboBoxPosition02. The logic is fine. The names tell a reader nothing: ComboBoxPosition02 is the language selector, and MetroComboBoxOption03 is the strong foot.

I'll rename to what each control actually is. MetroComboBoxOption03 becomes MetroComboBoxStrongFoot, ComboBoxPosition02 becomes ComboBoxLanguage, MetroLinkOption01 and MetroLinkOption02 become MetroLinkFindFile and MetroLinkExtract, and MetroTextBoxEdit01 becomes MetroTextBoxSearch. The two tooltip handlers get names that describe their tooltip, ShowFindFileTip and ShowExtractTip, instead of "first" and "second". I'm not renaming btnSearch_Click; it already says what it does. Nothing about comparisons, indices or strings changes, so behaviour should be identical.

A rename only works if it is applied everywhere at once. The field declarations need updating in the same pass, for example ComboBoxPosition01 becomes ComboBoxRegisteredPosition and the GroupBoxSection fields get section names. So does InitializeComponent, where the context menus, menu items (MenuItemOpenFile, MenuItemSettings, MenuItemAbout and the rest), links, picture boxes, LabelFilePath and TimerProgress are constructed, along with any event subscriptions that name ShowFindFileTip and ShowExtractTip. The font fields become ROBOTO_REGULAR_10 and ROBOTO_EXTRABOLD_10, so every place that uses them needs updating too. The C# compiler will catch most missed references. It won't catch string-based lookups, so I still need to search for old names used as strings.

That string case matters because the UI tests find controls by name through Editor.Get. If the designer sets each control's Name property to the identifier, a test still passing "ComboBoxPosition02" would fail only at runtime. The test file therefore moves in lockstep. The settings test should click "MenuItemSettings", switch to Turkish, and assert that "ComboBoxLanguage" reads "Türkçe", that "MetroComboBoxNationality" has "Türkiye" at item 1, and that "MenuItemOpenFile" reads "Dosya Aç". The language test should check that "GroupBoxPlayerSkills" and "ComboBoxRegisteredPosition" are translated and switch back. The about test should click "MenuItemAbout". Other places in the project that rely on control names, such as localisation tables or settings, probably need a look as well.

One edge case: any control whose Name property isn't updated to match its new identifier would silently break the name lookups, so the designer must keep the two in sync. For coverage, the existing tests already pin the language-driven text under the new names. I'd also like a check that switching the strong foot swaps the logo image, and that the find-file and extract tooltips change with the language, since those handlers are renamed and their wiring could be lost without any compile error.